The storage (chest) pages and the shop screens in the NPC dialogs place their right-hand details panel, toolbar, box and action buttons (Retrieve, Store, Buy) with a hard-coded assumption that the item grid is exactly four buttons wide. If the number of grid columns is ever changed, the side panel stays put and overlaps or drifts away from the grid. The side panel should follow the real column count of the item grid on every page, so that changing the grid width keeps the layout consistent and nothing else has to be touched.

The item-grid screens all compute the left edge of the details column the same way: a cell width times the literal 4, plus 75 for labels or plus 60 for the action button. On the chest pages the cell width is a local Width, which the comments give as 100, putting the labels at x=475 inside the box drawn at x=460. The store-to-chest page uses ButtonWidth instead and reaches the same x when ButtonWidth is 100. The Retrieve and Store buttons are sized as (800 - ButtonWidth*4 - 100) / 2 in integer math, which the comment works out as 150 for a ButtonWidth of 100. The shop screens in the other partial files use the same pattern for their toolbar, box, Buy button and details labels. A comment there describes the grid as "four-button-wide" and works through a ButtonWidth of 80 giving x=380 and width 380.

The problem is that the column count appears as a bare 4 in dozens of places across several partials of NPCHandler. The number of columns is really one layout fact. Repeating it inline means that widening or narrowing the grid requires finding every occurrence. Missing one leaves a label or button sitting over the grid or floating in empty space. That would be easy to miss, since the chest pages and the store page use different width variables.

I will replace every one of these literals with a single named column count, InvCols, that all the NPCHandler partials can read. The definition probably belongs with the other shared layout values such as ButtonWidth and InvOps, and I need to check where those live. Another option the code suggests is to precompute the panel's x offset and width once per draw and pass them around. That would touch the surrounding logic more and would still have to encode the column count somewhere. Swapping the literal for a named count keeps each expression recognisably the same and is easy to review. I will also update the comment that spells out the width formula so it names the column count instead of 4.

The replacement must be complete. That means every chest-page retrieve panel, the store page, and each shop screen's toolbar, box, details labels and Buy button. The grid-drawing loops themselves matter too. The chest comment says slotID equals the index into the split storage string because slots fill in row-major order starting at 0. So whatever loop lays out the buttons and computes slotID must wrap rows at the same count, or indices and panel position will disagree. I still need to check those loops for their own hard-coded 4.

For edge cases, the panel width is derived from 800 minus the grid width minus 100. A larger column count or ButtonWidth shrinks it, and it can reach zero or go negative. Integer division also truncates odd widths. I am not changing that arithmetic, only making the count explicit. The chest pages multiply a local Width rather than ButtonWidth, and that mismatch stays as it is. Both expressions now scale with the same column count, though, so they only agree when Width equals ButtonWidth, just as before.

A test should pin down that with the column count at 4, every rectangle matches today's values. That means x=475 for labels and 150 for the Retrieve width at a width of 100, and x=380 with width 380 for the shop toolbar at ButtonWidth 80. It should also check that a different column count moves the toolbar, box, labels and buttons together, so their left edges stay aligned with each other and with the right edge of the grid.